Several small faults in the CT7 console make it misbehave. Starting it with the -SELVERIX switch does not start in OPO mode, because the stored mode overrides the switch. Settings from versions such as 1.1.15 are not updated to the nominal LED names. Switching between the OLED and DSP sides reports success even when the unit never acknowledged it. If the stored help file is missing, the same path is tried again instead of the default manuals. Web replies are left open. Each of these should behave as a user would expect.

At startup, m_SELVERIXMode is reset to false right after the command-line switch has set it. The stored CT7ExecMode then decides the mode alone, so -SELVERIX has no effect. I want the switch to survive. OPO mode should apply when the registry says "OPO", or when the switch is present and the stored value is not "OPOTest". An explicit test mode still wins that way. The settings panel has the same check and needs the same condition. A test can set Program's m_Args to -SELVERIX with "normal" stored and check that the restart comes up in OPO. It can also check that the settings panel then stores "OPO".

The version check splits the old console version on space and dot and nests three comparisons: part 1 at most 1, part 2 at most 2, part 3 at most 10. Because the checks are nested, "ver 1.1.15" is rejected on its patch number even though 1.1 is older than 1.2.10. I keep the nesting but let a lower major or minor number settle the result. The second check passes when the major is below 1. The third check passes when the major is below 1 or the minor is below 2. This is an ordinary version comparison, and "ver 1.3.00" still does not reset the names.

The reply buffer m_ReceivedFromCT7, the m_ReplyReceived flag and the m_CT7SerialTimeout counter are written by the serial event thread and the timer thread. The UI thread polls them while it waits. I mark them volatile so the waiting loop sees new values. I also add a lock object so that appending in m_CT7Serial_DataReceived and clearing in CT7SR and the similar routine do not overlap. In CT7SR the timer is a local inside the try, so the InvalidOperationException handler cannot reach it and the timer keeps ticking. I move the declaration out of the try and dispose of the timer in that handler. The normal exit path should be checked to confirm it also stops the timer.

The side-switch routine clears m_ConnectedToOled for DSP whether or not the device confirmed the switch, and the OLED branch reports success even when it did not set the flag. The DSP branch only shows the "Tempo SLDP ???" box and carries on. I make both branches set reply to null and return false when the confirmation is missing. For DSP that means the reply is not exactly "SLDP\nSLDPOK\n". Callers then stop sending commands to the wrong side. How each caller handles a false result still needs a look.

In the help button's fallback, the default manual path is passed as the default argument of Registry.GetValue. When CT7HelpFile exists, that call simply returns the same stored, failing path, so neither i01 nor i02 is ever tried. I assign the default paths directly and keep writing each one back to the registry. The help test then expects the final message to name the i02 manual under CT7DocDirectory.

The two web lookups read the response with a StreamReader and never close it. I close it after ReadToEnd. Alongside these fixes, a few related changes go in elsewhere. The measure configuration panel guards against a null file name. When it is told not to ask, it loads the remembered file only if that file still exists. It also disposes of its reader. The folder-creation routine returns after its error message. Tests cover the deleted configuration file falling back to the defaults.